The sec. 10(10C) voluntary-retirement case where earlier years' payments already exceed the 5,00,000 cap is not covered by any test. The salary computation must exempt nothing then, tax only this year's payment, and raise no error. A regression here would misstate gross salary.

The salary tests cover other allowances but none for a voluntary-retirement entry, "01_Mn_VolRtrmnt", that has an earlier-years amount. I take Amt1 to be this year's payment and Amt2 what came in earlier years. Two mistakes seem plausible in how the exemption is worked out, and I still need to check the code for both. Cap minus earlier-years could go negative and be applied unclamped, which pushes income above what was actually received. Or the earlier-years amount could leak into this year's income.

Rather than change code on a guess, I'm adding a fact that fixes the expected figures. A client has 3,00,000 salary from ACME plus 2,00,000 voluntary retirement now, with 6,00,000 already taken. FnlOrg_Sal must be exactly 5,00,000 and mCl.Errors empty. Using earlier-years above the cap, not exactly at it, is what catches the negative-exemption case. I follow the existing pattern: NewClient, SetNumbering, Gui.SalarySave, then Rep.Salary(false). If the assertion fails, the clamping in the salary computation is what I fix next.